Once a sales checkout (pay) bill is deleted or reversed, the member's points and paid-sale total already return to zero, but nothing confirms that the bill also disappears from the sales checkout bill list (PayMoneyList). A removed bill still appearing there would mislead staff.

This test already pins down part of what happens after a pay bill is removed. UpdatePaySaleMoneyAmount succeeds for the member, no undeleted MemberPoint row (IsDel=0) still points at the bill through SourceBillID, and the V_MembersModel for the member reads CPoints and PaySaleMoneyAmount as 0. It never checks what the PayMoneyList page would show, and that is the place a user would actually notice a bill that should be gone.

I want to query the way the list does, not count rows with a raw Scalar: build a SelectDataSQL on DBTables.PrimaryTable with Where "1=1", page it through SplitPage.GetData(1, 50, …), and assert that Select("ID=" + payID) returns nothing. Going through the paging path tests the same filter the page applies, probably including the IsDel handling inside SplitPage or the table view. One page of 50 is enough here because the test database is probably small. Whether PrimaryTable is really the source PayMoneyList uses still needs a look. No production code changes for this.